In CarScriptMCar, the loop variables in the three exhaust-flame spawning methods have misleading names. `exhaustStop` iterates over the shift exhausts, and `tNitroFlame` is used for both the nitro-off and throttle-off exhausts. Readers can mistake which effect each loop plays. The names should match the collections they iterate, with no change in behaviour.

SpawnExhaustFlames, SpawnNitroOffFlames and SpawnThrottleOffFlames each loop over a GameObject collection and call PlayInChildren on every element. The loop variable names don't match what they hold. In the loop over exhaustShifts the variable is called exhaustStop, which suggests a stop effect. The nitro-off loop and the throttle-off loop both use tNitroFlame, so the throttle method reads as if it plays nitro flames. Nothing is broken, but the names invite mistakes when someone copies or edits one of these methods.

I'll rename each variable after its collection, keeping the file's t-prefix convention for locals: tExhaustShift, tExhaustNitroOff and tExhaustThrottleOff. I'm leaving the method and field names alone, since other code may reference them. The loop variables are scoped to their foreach, so nothing else needs to change. There's no behaviour to test. The only check is that the project still compiles and each method still plays the same collection.